Every place that builds a SchliessungenUndBatterieNutzung record has to pass a BatteryChangeInfo, even when no battery change happened and there is nothing to give. Callers should be able to leave the battery change information out and get no value by default.

SchliessungenUndBatterieNutzung is a positional record nested in TuerkomponenteDTO. It bundles the event time, the event type, the remaining capacity, the battery status, the two access-attempt counters and a TuerkomponenteDTO.BatteryChangeInfo. All seven parameters are required today. For most closing events there is no battery change to report, so callers that have none probably pass null explicitly, which is noisy and easy to get wrong.

BatteryChangeInfo is already the last parameter. I can give it a default of null and nothing else in the signature moves, so existing positional and named calls still compile. I prefer that to adding a second constructor overload, which would duplicate the record's primary constructor for no gain. The type must allow null, and consumers have to handle a missing value. I still need to check that code reading BatteryChangeInfo, such as serialization or mapping, treats null as "no change". A test should build the record without the last argument and assert that BatteryChangeInfo is null, and also check that passing a value explicitly still sets it.